When the opportunity documents list, or a search within it, has no page token left and someone asks for the next page, the request probably goes out without a token and the first page comes back again. The list then shows duplicates. A "next" request with no token should return an empty result, so the list stops loading.

GetNextOpportunityDocumentsAsync and SearchNextOpportunityDocumentsAsync call GetOpportunityDocuments and SearchOpportunityDocumentsAsync straight away with the next flag set. They never check _skipToken. If the previous page was the last one, the token is probably empty. The builder likely sends no token at all, so the server returns the first page. Other repositories in the codebase say exactly this in comments and are getting the same fix.

I'll add a guard at the top of both public "next" methods. When _skipToken is null or empty, they return an empty List<DocumentListItem> and make no call. I'm putting the check in these wrappers, not inside the private helpers, because that matches how the sibling opportunity requests repository handles it. The first-page paths stay as they are. A test should clear the token, or load a page that leaves it empty, then call both "next" methods. It should assert that the result is empty and that no request reaches the data source.